The profile-exchange tests, like the headphone-matcher and capture-bridge tests, carry overlapping theory cases that pin the same behaviour twice. Trim them to one representative case per behaviour so the suite stays short and quick to read, without losing real coverage.

In ProfileExchangeTests, NoHeadphoneIsOfferedForTheGenericEntryOrAnUnknownModel runs once with HeadphoneCorrectionCatalog.GenericName and once with the made-up "Casque inconnu 3000". Both expect a null HeadphoneModel after an Export/Parse round trip, and they probably reach the same outcome by the same path. I keep the generic-name case because it is tied to a real catalog constant. In UniqueNameAvoidsEveryExistingName, the "mix" → "mix (3)" case sits beside "Mix" → "Mix (3)". The "Libre", "Hauteur" and blank-name cases still cover the other branches.

Dropping "mix" means this file no longer checks lowercase names at all. I still need to see whether another test pins that case handling before I cut it. The method name still promises an unknown-model case, so I should look at whether it needs renaming. The sibling test files get the same trimming, so they need checking for consistency.